The PV module, storage and module distributor forms match list rows and duplicates by reaching into the manufacturer's Name member. Manufacturers should be compared directly as values, so matching keeps working the same way without every form depending on that member.

In the duplicate check of FrmPVModule, a MelvaTo module counts as already present when its Artikelnummer equals the user module's and either its Hersteller.Name or its Hersteller.Kurzname equals the user module's Hersteller.Name. The same Hersteller.Name pattern appears in the other forms: FrmPVSpeicher, FrmModulverteiler and the other FrmPVModule handlers, where it is matched against list view column 2 or a grid cell. I want every one of these to compare the manufacturer itself. Any call site I miss would still read Name, so I update them all together, including the txtHersteller display in FrmPVSpeicher.

I keep the short-name fallback. Hersteller.Kurzname and Hersteller.Serie are still read, so the manufacturer stays an object. Comparing it straight against a string probably relies on it converting to its name, and that conversion still needs a look. If a module has no manufacturer, the Kurzname branch would still fail. A test should pin down the match on the full name, the match on the short name, and no match when either the article number or the manufacturer differs.